The indicator fields in CarAppearance have terse, cryptic names (kIndicate, dIndicate), so readers have to decode them. Give them descriptive names that make clear they hold the KERS and DRS indicators. The class's behaviour and public methods should stay exactly the same.

CarAppearance holds a KersIndicator in kIndicate and a DrsIndicator in dIndicate. The constructor hides both with show(false). setKersActive and setKersJuice forward to the KERS indicator, and setDrsActive forwards to the DRS one. The abbreviated names don't say what the objects are, and "Indicate" reads like a verb, so I'm renaming the fields to kersIndicator and drsIndicator to match their types. I'm only renaming, not restructuring, so the constructor and the three setters just pick up the new names and behave the same as before.

kIndOffset still uses the old abbreviation. I'm leaving it alone for now because it's a position, not an indicator, though it's probably worth a later look for consistency. The fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names, in case reflection or serialization depends on them. No new test is needed. The existing behaviour of the setters forwarding to the indicators should stay green.